The synchronous DotNetZip-based zip operator does not work end to end. An archive opened from a byte array or a stream cannot be read back. Pulling an entry's bytes misbehaves. Reading a JSON entry, and writing an object into the archive as JSON, do not line up with the current JSON helper and the DotNetZip API. The goal is for this implementation to round-trip like its async twin: create an archive, add files, streams and objects as JSON, close it, reopen it from the saved stream, and get the same bytes, text and objects back.

Both `CreateZip` overloads that take existing data copy it into a fresh temp `TxFileStream`, either with `Write` or with `CopyTo`. They then hand that stream straight to `ZipFile.Read`. After the copy the stream's position sits at the end of the data, so DotNetZip starts reading where there is nothing left, and the archive cannot be opened. The fix is to rewind the temp stream with `SeekToBeginIfCan` after filling it. Rewinding the caller's input is not the answer. The byte overload has no input stream, and the stream overload deliberately copies from the input's current position, as its comment says.

`GetBytesFromZip` opens a `CrcCalculatorStream` through `OpenReader` and then calls `entryInfo.Extract` with that same reader as the destination. That writes the extraction into a read-only decompression stream before anything reads it. `OpenReader` alone already gives the entry's decompressed content, so I drop the `Extract` call and read the bytes straight from the reader.

The JSON paths need adjusting to match `JsonSerializerHelper` as it stands. Deserialisation currently passes the entry stream in. I read the entry to text with a `StreamReader`, which defaults to UTF-8 and matches how entries are written, and pass the string instead. The `StreamReader` is not disposed separately. The `using` on the CRC stream still closes the underlying reader. Serialisation currently passes a Newtonsoft `JsonSerializerSettings`. I switch to the overload that takes a bool and pass `false`, which lets the `Newtonsoft.Json` using go away. I still need to confirm that `false` reproduces the old default output. `AddEntry` is also called with a `fileName:` named argument, but DotNetZip's string-content overload names that parameter `entryName`, so I rename it. The UTF-8 encoding argument stays the same.

A test should mirror the existing async round-trip against this synchronous interface. It should create an archive, add a file, a memory stream with a zero byte and 255, and an object with Cyrillic text as JSON. Then it closes with `CloseZipWithReturn`, rewinds, reopens through `CreateZip(Stream)`, and asserts the bytes, the text and the deserialised fields. A separate check should reopen through `CreateZip(byte[])` to pin the rewind in that overload too.